The work order search criteria code reads each dropdown (assigned, initiated, scheduled, started, due, completed) into a local called `miscCriteria`. That name is misleading: the variable holds one raw control value, not a set of criteria. Anyone reading it has to work out what it really contains. The explaining comment repeats the same misleading name. I want this local, and its comment, renamed to say plainly that it holds the value read from a control. The filters sent to the search must not change at all. This is one step in tidying unclear local names across the GIS search-criteria gatherers.

This method builds work order search filters from a series of dropdowns. For each of `ddbAssigned`, `ddbInitiated`, `ddbScheduled`, `ddbStarted`, `ddbDue` and `ddbCompleted`, it calls `applet.GetControlValContaining`. If the result is not null, it turns it into a string in `curval` and compares that string with "YES" and the other choices. Depending on the result, it appends an `IDOperativeByCommonID` to `whereOperatives`. Examples are `WorkOrder.IsAssigned` Equals or NotEquals "Y", and `WorkOrder.InitiatedDateTime` compared against `DateTime.Today`. One `object` local is reused for every dropdown, and it is named `miscCriteria`.

That name is the whole problem. "Criteria" suggests the operatives being built, or some collection of conditions. In fact the variable holds only the raw object one control returned, before it is even turned into a string. Next to `whereOperatives`, which really is the criteria, the name invites misreading. The comment above the first block repeats it: it says the value is re-read into `miscCriteria`. So the comment has to change as well, or it will refer to a variable that no longer exists.

I'm choosing `controlValue` because it says exactly what the slot holds and pairs naturally with `curval`. It also matches naming used in the sibling gatherers, where `controlValue` already names a value read from a control.

I considered going further, because the code itself suggests it. The six blocks are nearly identical, and a small helper taking the control name and field could collapse them. I'm not doing that here. The blocks do not all branch the same way. Initiated and due compare a date against `DateTime.Today` instead of testing a "Y" flag, so a helper would need several shapes. That makes it a real restructuring rather than a clarity fix. I also considered giving each block its own local. I'm keeping the single reused variable instead, because the comment already explains that each dropdown re-reads it, so no stale value carries over. Keeping one variable keeps the change a pure rename.

Edge cases are about completeness rather than behaviour. Every read, null check and `ToString` call for all six dropdowns must switch to the new name. The comment must change too. I still need to check that nothing else in this method's scope is already called `controlValue`, to avoid a clash. I also need to check that no other part of this method, outside the blocks I'm touching, still refers to `miscCriteria`; the compiler will catch any leftover. `curval` keeps its name. The null checks, the string comparisons and the operatives added all stay exactly as they are.

Because nothing observable changes, existing tests of the search filters should pass untouched. If coverage is thin, a test should pin down a few things. "YES" on `ddbAssigned` adds an Equals "Y" condition on `WorkOrder.IsAssigned`. "YES" on `ddbInitiated` produces a comparison against `DateTime.Today`. A dropdown whose value is null adds nothing to `whereOperatives`. Any entries already in `whereOperatives` are kept. Those checks would show that the rename did not disturb the filter logic.